The daily reward, free gift and challenge timers save their "last received" dates in the device's current culture format and parse them back the same way. If a player changes the phone's language or region between saving and reading, for example from English (United States) to Thai, the date can fail to parse or be read as the wrong date. These timestamps should round-trip correctly whatever the device's culture is.

Right now DailyRewardManager saves the last reward date with System.Convert.ToString(now). DaysSinceLastReward reads it back with System.Convert.ToDateTime, and both calls use the current culture. The comment says this matches GiftManager, and ChallengeManager does the same. Take a string written under en-US and parsed under th-TH. Thai uses the Buddhist calendar and a different date order, so the parse can throw or give a date that is years or days off. That breaks the day count and the streak. I'm pinning both the write and the read to CultureInfo.InvariantCulture and updating the comment so it no longer says "current culture." Other fixes are possible, such as storing ticks or the round-trip "o" format, but the invariant culture keeps Convert.ToString and Convert.ToDateTime in place and stays consistent with the sibling managers.

The same change is needed in GiftManager (both saves and the read) and in ChallengeManager, including CheatTimer. The tests that seed these prefs need it too. Values already stored in the old culture format are a real edge case. Existing installs probably need a look, since an old non-invariant string might not parse. A test should save the date under en-US, switch CurrentCulture to th-TH, and check that the time left is still read correctly.